The Options screen's System page has no coverage in the legacy scene tests. Nothing checks that the language and resolution buttons open their lists, or that picking an entry actually switches the game's language and the screen mode and size. Nothing checks that the UI size slider and the texture quality slider change the values they control. Tests are wanted that drive these controls the way a player would and assert the visible results, so that regressions in the System page are caught.

The System page works by opening a list from a button. The language button shows one button per language, and picking one switches the localization manager and retranslates the page's texts. The resolution button shows one button per resolution. I want a test that clicks through this path with the same script commands the other tests use. It should count the language buttons and expect three. It should pick Spanish and check both that the current language is "Spanish" and that the side topic header now reads "Elige un idioma". That proves the text was refreshed, not just that a setting changed. For resolution, picking 1600 x 900 should give a full-screen width of 1600. The first button is a special case: it is the resizable window, and it is named after the smallest resolution, which it takes. So clicking 1280 x 720 should leave full screen and give a width of 1280. Checking both directions catches a mode that sticks.

These pages only exist in the test scene if the scene builder fills them in. So the builder also has to create the lists, the two sliders with their handles and handle text, and the event trigger that forwards BeginDrag and EndDrag to the UI size slider. That trigger matters because OptionsUI_SliderUISize probably applies its value on the end of a drag, not on every value change.

The UI size slider gets a range of 0.5 to 1.5, chosen by the builder. A drag from 630 to 660 at height 360 should land at 70% of that range, which is 1.2. I assert the canvas scaler's manual scale to three decimals, since a pointer position rarely maps to an exact float, and I assert the handle text "120%". Then the auto button should reset the scale to exactly 1. These screen coordinates depend on the slider's layout in the built scene, so if the layout moves the drag has to be recomputed. That is a fragility I accept so the test goes through real pointer events.

The texture quality slider takes its pointer down and up on its own object. Holding it for two frames at its middle should select Mid and turn auto off. Before pressing, I first assert that the quality is not already Mid. Without that, the test would pass even if the press did nothing.